In this visit-management test, the request that reloads the visit edit page (a post to /GestioVisites/ModificarVisita with "Actualitzar" and the specialist, patient and visit ids) is written out twice. One copy is a parameterless refresh, fixed to the visit's own patient. The other sits inline inside the check for prescribed medicines, which needs to vary the patient. The visit's patient id string is also rebuilt again and again. The test should build that request in one place so the analysis and medicine checks cannot drift apart. Its behaviour and assertions must stay exactly the same.

Right now the test sets up `refresh` as a parameterless Func<string>. It posts to /GestioVisites/ModificarVisita with button "Actualitzar", the specialist id, `visit.Patient.ToString()` as Id_pacient1, and the visit id. The analysis part calls it twice: once to find the "Orina" row and pull out id_analisi, and once after deleting to confirm the row is gone. Further down, `prescribed` repeats that same post, but it takes the patient id as an argument so it can read the MedicamentsReceptats select for both the visit's patient and the second patient, `other`.

The duplication exists because `refresh` cannot take a patient. The medicine check needs the edit page as seen for `other` as well, so someone copied the whole post instead of widening the helper. I'll make `refresh` a Func<string, string> that takes the patient id and sends it as Id_pacient1. Then `prescribed` becomes just the regex over `refresh(patient)`, and all the form fields live in one place. I'll also compute `patientId = visit.Patient.ToString()` once. It gets used in the analysis refreshes, the foreach that attaches Paracetamol to both patients, the prescribed checks, and the BorrarMedicamentAssociat post. A Guid or int ToString always gives the same text, so caching it changes nothing.

I considered keeping the parameterless `refresh` and adding a second overload-like lambda. That would still leave two copies of the field list. A default argument on a lambda can't be used through a Func<string, string> either. Passing the patient explicitly at each call is short, and it makes clear which patient each page load is for.

Behaviour must stay identical. The analysis calls now pass `patientId`, which is the same value the old closure used. `prescribed(other)` still sends the visit's own specialist and visit id together with the other patient's id, as the inline version did. The regex, its Singleline option and the group index are unchanged. The order of the foreach over `other` and the visit's patient stays the same, so `other` still gets the medicine first. The asserted messages are untouched. That matters, because the point of the scenario is that removing the medicine from this patient leaves the other patient's prescription in place.

No other files need to change. There is no new production code to pin down, so the test itself is the spec. It should still show that the analysis appears and then disappears, that Paracetamol is listed for the visit's patient and then gone after removal, and that it is still listed for `other`. I'll run the test to confirm it passes exactly as it did before.